Two internal types have names that hide what they do. The class that the char-string decoder returns for operator 1 is called DefaultStyle, but it is really a discard command. The PDF explicit-destination parser has the generic name DestinationParser. Both should get names that say what they are, with no change in behaviour.

In CharStringDecoder, case 1 of the operator switch returns DefaultStyle.GetDefinition(). That class sits among the char-string commands, and it probably just drops its operand, so "DefaultStyle" misleads anyone reading the decoder. Likewise, ResourceResolver.TryResolve hands the command array, resolver, log and strict flag to DestinationParser.TryParseDestination. That parser reads a document's destinations and parses explicit destination arrays, and the short name does not say it is PDF-specific. I am renaming DefaultStyle to CharStringDiscardCommand and DestinationParser to PdfDestinationParser, and moving each into a file that matches its new name.

This is a pure rename. I am not wrapping or aliasing the old names: both types are internal, so no outside callers depend on them. I update both call sites here and then search the rest of the project for any other references. Behaviour does not change, so the existing decoder and destination-resolution tests only need to build and pass. Case 1 must still return the same definition, and TryResolve must still return the parser's result unchanged.